The SetNewParent overrides across the charting nodes keep their results in locals with meaningless names like flag and flag2. That makes it hard to see what is being accumulated. Rename them so each one says what it tracks, without changing any behaviour.

In the scroll button's SetNewParent, the result of base.SetNewParent is kept in flag. The button shape's re-parenting result is OR'd into it, and flag is what gets returned, so it really means "something changed". flag2 is set to true only when m_Parent is a VerticalScrollBar. It decides whether the auto-sized button shape takes its width from the scroll bar's size, so it means "the bar is vertical". I'll rename them to changed and isVertical.

This is purely a rename. The control flow, the non-short-circuit |= accumulation, and the m_bAutoSize branch all stay as they are. The same flag pattern shows up in many other SetNewParent overrides, such as the axes, series, palette, annotations and styles. I'll rename those to changed too so the convention stays consistent. No behaviour changes, so existing tests should pass untouched and no new test is needed. A build plus the existing ownership tests is enough.